The fleet supplement page's action buttons still point at page-specific button definitions: the "next to detail" button, the supplement-page reset, the exit button, and the "select fleet" button in the customer grid. We want this page to use the shared, general-purpose button definitions (proceed, reset, quit, and the grid's search/select action), like other screens presumably do. Button labels, behaviour and permissions should then come from one common definition instead of per-page variants that can drift. The help button and the values each grid row sends should stay as they are.

The view writes four buttons into the bottom button bar through CelticHtmlHelper.cButton. Three of them use page-specific members of the Buttons enum: NEXT_TO_DETAIL, RESET_SUPPLEMENT_PAGE and EXIT. The fourth is HELP with HelpModule.IRP. The customer grid's first column renders through cGridButton with Buttons.SELECT_FLEET. Its value is built as account#fleet#year#month from full[1], full[2], full[4] and full[3], and its label is Resources.AppResources.btnSelect. The goal is to move onto the generic members: Proceed, Reset, Quit, and Search for the grid. These probably exist already in the Buttons enum, since no other file changes with this one. I still need to check that they exist with exactly that casing, or the build breaks.

I am only swapping the enum argument. I keep the helper calls, the grid target string "CustomerGrid", the index 0, the concatenated value expression and ButtonType.AncherButton exactly as they are. The comment above the grid column says that reordering the column entries, or the server's row layout, changes which values the button sends, so nothing in that expression should move. The label stays Resources.AppResources.btnSelect even though the enum becomes Search. That means the visible text is unchanged, although the id or class the helper derives from the enum may differ. HELP stays as it is.

I still need to look at the risk. Any page script, CSS selector or controller action keyed to the old button names or ids will stop matching. That matters most for the grid select click handler and the next/reset/exit handlers, so I need to search the page's script and the controller for those. Permission or role mapping tied to the enum values also still needs a look. A test should render the page and confirm each button appears with the expected id. It should also confirm that clicking a grid row's button still posts the account#fleet#year#month value and proceeds to detail, and that reset, quit and help still work.